The designer code for this panel in BRIRETO.Clients.WinForms.Panels assigns toolbar images through a bare `Resources` reference. Other changes to the project now make that name ambiguous or resolve it to the wrong class, so the panel no longer builds cleanly. The column setup, find, average price format and time zone actions must keep showing their icons.

Right now the designer initialization sets `actColumnSetup.Image`, `actFind.Image`, `actAvgPriceFormat.Image` and `actTimeZone.Image` from `Resources.Configuration_Tools`, `Resources.Find`, `Resources.Config` and `Resources.Symbol_Clock`. The unqualified `Resources` relies on whatever the file's usings and the surrounding namespace happen to bring into scope. That lookup is fragile. There is also a local `resources` variable used for `ApplyResources`, and with related changes elsewhere the bare name probably collides or points to a class that lacks these image properties. I'll qualify each reference as `Properties.Resources`, which resolves relative to the project's root namespace and ties the images to the strongly typed project resources.

I could instead add a using alias or rename something, but that touches more than needed and the designer may regenerate it. Qualifying at each use is local and is what the designer itself emits. I need to check the remaining `Resources.` references further down this file and in the sibling panels, and qualify them the same way. Any using that was only there for the bare name can probably be dropped afterward. The property names `Configuration_Tools`, `Find`, `Config` and `Symbol_Clock` must exist on `Properties.Resources`. The check that matters is that the project compiles and the four actions show their images at runtime.